The component registry knows the first-screen, app-layer and web-app components, but there is no system layer component that the core can instantiate. A system layer needs to be creatable through the registry like the other OSF system components, so it can be requested by class ID.

During initialization the core fills `cvm` with the OSF system components. Each entry maps a `CLASS_ID` to a `ComponentAgent` built from the class's static `Alloc` and a count of 1: `ComponentFirstScreen`, `ComponentAppLayer`, `CompWebApp` and `CompWebAppLayer`. Anything that isn't in that map probably can't be allocated through the registry at all. That is why a system layer can't be brought up even once its class exists. I'll follow the pattern the code already uses and register the system layer with the same agent and the same count of 1. I'll put it next to the first screen, ahead of the app layer, so it sits with the other layers. A lookup or factory special case would fall outside that pattern.

The new class has to expose a static `CLASS_ID` and `Alloc` matching the signature the others use. I'll check that the ID doesn't collide with an existing entry, since a duplicate key in `Add` would likely throw. I'll also check whether the registration order matters to anything that iterates `cvm`. A test should confirm that creating a component by the system layer's class ID gives back an instance, and that the existing components still resolve.